The WCF client wrapper in the KBiMovsoBD namespace is harder to read than it should be. It imports System.Net.NetworkInformation, which nothing uses. Its methods are full of redundant casts such as (Int32), (object) and (String), and of temporary variables that only hold a cast before a single call. EjecutarSQL also keeps a second set of locals just for its retry path. I want this code simplified so reviewers can follow the marshalling between the COM-facing signatures and the service channel. Every method must keep exactly the same behaviour, return values and exception handling.

The class wraps a WCF `channel` behind COM-friendly signatures that take and return loosely typed `object` values. Each method casts the incoming `object` to `object[]` and stores it in a local (`par_data_in`), calls the channel, then assigns the `object[]` result back to an `out object` through an explicit `(object)` cast. It returns the `int` result through an `(Int32)` cast. The catch blocks do the same with `(Object)0`, `(Int32)0` and `(String)ex.Message`. None of these casts changes anything: `int` is `Int32`, and assigning an array or an int to `object` is already implicit. One line in `BuscarPathProgramaArreglo` even ends in a stray double semicolon.

The goal is purely readability. The noise hides the few things that matter. One is that `p_data_in` must really be an `object[]`, or the cast throws and the final catch raises it as a COMException. Another is that `Params` is cleared after `AS_GetRecords`. A third is the retry in `EjecutarSQL`. I'll inline the `(object[])` casts directly into the channel calls. I'll drop the identity casts. I'll declare `xResult` in `AS_GetRecords` with its initializer, and collapse `GenerarRMT` to a single return of the channel call. The `System.Net.NetworkInformation` using appears unused in this file, so it goes. I'll still confirm the project builds without it.

I'm keeping the explicit `(object[])` casts rather than trying to change parameter types. The public signatures take `object` for COM interop, and changing them would break callers. The casts also carry behaviour: an `InvalidCastException` on bad input still has to arrive at the same catch. Moving the cast into the argument expression keeps it evaluated before the call, as it is today. I'm also leaving the catch structure and the existing comments alone.

`EjecutarSQL` needs more care. It declares `par_data_in1`, `data_out1` and `aux1` only for the retry after `InicializaServer()`. Reusing `data_out` and `aux` there is safe: the retry assigns both before reading them, and `out` definite-assignment rules still hold. So the duplicate locals can go. The retry re-casts `pDataIN`, exactly as the current code does.

Edge cases to keep in mind: a `p_data_in` that isn't an `object[]` must still fail the same way. The boxed `0` written to `p_data_out` and `pDataOUT` in the catch blocks is still a boxed `Int32`, because the literal `0` is an `int`, so callers that inspect the type see no difference. `out` parameters must still be assigned on every path, and the compiler will enforce that.

There's little to test beyond equivalence. A useful check is to call `ProgramLogin`, `Generic`, `EjecutarSQL`, `GenerarRMT`, `AsignaEmpresa` and `BuscarPathProgramaArreglo` against a stubbed channel. It should confirm the same return codes, that the outputs are the channel's `object[]`, and that a non-array input still surfaces through the generic catch. For `EjecutarSQL`, a channel that fails once in the way the retry catch handles should produce one `InicializaServer` call and then the second result.